When a general-taxpayer VAT return is saved with local storage only, so no server key is passed in, the main table's F_SQZB_ZJ is left empty. The schedules and the filing record are then keyed by an empty value and are no longer tied to their return. Editing a return that the screen deleted locally before saving it again has a related problem: its rows are treated as updates of rows that no longer exist. Saving should keep every part of a return linked to the same key, whether or not a server key exists, and should store an edited return whole.

Today the save routine builds the main-table entity with CZWDBH set to the local header key (tblReportHeadEntity.ZJ) and F_SQZB_ZJ set straight from oracleCZWDBH. Everything after that hangs off F_SQZB_ZJ. ReportTemplateToReportAccessEntity builds the schedule entities from it, and the SB_SBJLBEntity record takes it as both ZJ and CZWDBH, while F_SBZB_ZJ points at the header key. With a server key this holds together. With local storage, oracleCZWDBH is empty, so the schedules, the record's ZJ, and lookups by ZJ such as the one in DeleteVatReport all work on an empty key.

My fix is to fall back to the header key when oracleCZWDBH is null or empty. As far as I can tell, the server save keys the return by that same header key in this case, so the local and server data line up. I keep the two fields distinct, as the existing comment requires. CZWDBH stays the header key, and F_SQZB_ZJ becomes the server key if there is one and the header key otherwise. Using the header key every time would be wrong, because a real server key has to win when it is present. Leaving the field empty and patching the consumers one by one would scatter the fix across the code. Setting it once, where the entity is built, means the schedule builder and the record block downstream pick it up without changes.

The filing-record block only runs when it is not both generatrix 3 and a non-empty server key. The local-storage case always gets in, and there its ZJ now becomes the header key. I need to update the comments near the schedule builder and the record so they say F_SQZB_ZJ rather than "the server key".

The second half is insert versus update. The screen picks SaveVATGeneralTaxpayerReport(..., true) when ReportKey is empty and update otherwise. A return that was deleted locally before being saved again still has a ReportKey, so the update path would touch rows that are gone. I could try to clear ReportKey on the screen, but the same test also drives the log and the server record, and those must stay in step. Instead I'll have UC_VATSaveReportBLL check whether the header is stored, by querying it by CZWDBH. If it is missing, it inserts the header and passes a flag to SaveRows so that every row not marked Delete is inserted, whatever its state. The class summary and the screen comments should say this.

The same empty-key problem exists in the other report screen that builds accessJHZZSsbbt, so it gets the identical fallback to accesszb.ZJ. The other general-report path that branches on reportKey only needs its comment updated, because the BLL change covers it. I should still look at whether other callers of SaveVATGeneralTaxpayerReport rely on the old update-only behaviour.

Tests should cover four things. A save with an empty oracleCZWDBH should give F_SQZB_ZJ equal to the header ZJ, schedule rows keyed by it, and an SB_SBJLB record whose ZJ and CZWDBH match it. A save with a server key should still use that key. An edit after a local delete should insert the header and all rows that are not deleted, and nothing should be lost. An ordinary edit of a stored return should still update in place.